Several local names in the level manager and the tesla scripts say the wrong thing. The bonus drop is called a "plane" when it is a crate. The kamikaze spawn is called a "missile" when it is a plane. The screen raycast uses throwaway names like hit1 and ray1. The instant-shot collider name is misspelled. The jitter parameter is named inaccuracy2, and the spawned tesla bolt is just gameObj. Anyone reading this gets misled about what each object is. I want names that match what each object is, with gameplay left exactly as it is.

The code works, but its local names describe the wrong things. In the bonus loop, the object spawned from `payload` at a random x between -45 and 45, height 67, is stored as `plane`. It is then sent `Init` with the selected bonus type, so it is the bonus crate the player clicks. In `SpawnKamikaze` it is the other way round: the object made from `kamikazePlane` is stored in a variable called `missile`. Having both in one file means "plane" points at the crate in one method and the enemy is called "missile" in another. The doc comment on `FireCounterMissile` repeats the mistake by talking about "a bonus plane".

In both branches of `FireCounterMissile`, the screen raycast results are `hit1` and `ray1`. No second hit or ray exists, so the suffix only suggests one that isn't there. I'll call them `screenHit` and `screenRay`, since they come from `camera.ScreenPointToRay` and are tested against `screenMask`. In the instant-shot branch, the collider placed on the z = 0 plane is `counterMissileColider`. That name is misspelled, and it also implies a missile is involved when this path skips the launchers. `counterCollider` is accurate. In the two tesla scripts, `Randomize` takes `inaccuracy2`, which scales a random per-axis offset before normalising. `amount` fits the doc comment in TeslaCoil, "by up to the given amount per axis". The instantiated `teslaBolt` in TeslaBolt becomes `bolt`.

I'm limiting this to locals, parameters and comments on purpose. The code suggests going further: `counterColliderPrefap` is misspelled too, and `payload` and `kamikazePlane` could be clearer. But those are probably serialized fields assigned in the inspector. Renaming them would drop the prefab references in scenes unless I also add a FormerlySerializedAs attribute, and that is a bigger change with its own risk. The message strings `"Init"` and `"Fire"` must stay as they are. SendMessage resolves them by name at runtime, and the receivers are in other scripts.

A rename like this has a few edge cases. Reusing `plane` as a local inside `SpawnKamikaze` could shadow a field or property called `plane` if the class has one. I'll check that, because the compiler would accept it quietly. The two raycast blocks are in separate branches, so declaring `screenHit` in each does not clash. In `Randomize`, a call that passes the argument by name as `inaccuracy2:` would stop compiling. That would show up at once, but I'll search for it anyway. Positional calls are unaffected.

The behaviour stays the same everywhere. The height bounds are still strictly above 8 and below 72. The launcher distance loop and the firing logic keep their conditions, and the explosion and collider spawn positions are unchanged. Only identifiers and comment wording move. Beyond the three scripts, no other files should need edits, because nothing outside a method can see a local name and both `Randomize` methods are private.

There is no logic to unit-test here. The check is that the project compiles cleanly, followed by a play-through of each path I touched. Selected bonuses should drop as crates parented under `bonusHolder` and receive their `Init`. Clicking inside the valid height band should fire from the nearest launcher with ammo. Clicking outside the band should still show the X cursor. An instant shot should place the collider and explosion at the click point. Kamikaze planes should spawn at the spawn point for their target building, under `enemyHolder`. Tesla bolts should still jitter and chain from missile to missile.